Finding the events that belong to one competition currently means scanning every event in the store and filtering by competition id, which is wasteful and awkward to write. A competition should expose its own events directly, so that callers, including the home-screen test, can reach them in one step.

The home-screen test finds the earliest event date of the linked competition by filtering all of store.Events.Values on e.Competition.Id matching (int)competition["link"], then taking the minimum Date. That full scan is repeated wherever code wants a competition's events, and it hides a relationship the model ought to carry. Events already point to their Competition, so the fix is the reverse link: a competition keeps its own event collection, filled probably when an event is added to or loaded into the store. Keeping a lookup dictionary inside the store would work too, but it would be a second structure to keep in sync. Holding the list on the competition puts the link next to the data.

With that in place the test reads store.Competitions[id].Events and takes Min over Date. It then depends on the collection being complete and up to date. Removals and re-assignments probably need a look so the back-references stay consistent. An empty collection would make Min throw, which is the same as today's behaviour on an empty filter. The test should still check that the home screen shows the earliest event's date formatted "g" in fr-FR.